The army tests cover the card-insert panel but not the other places where a player's units are shown. Today nothing checks the camp's unit info layer: its star-up progress bar, the star-up button, and the attack and crit figures with the worn equipment's bonus. Nothing checks the star-up popup that the camp's Lua opens, and nothing checks the guide's "new hero" popup either. I want tests that fill these screens from real server data and assert what the player sees, including how each popup closes. That way, regressions in these star-up screens surface early.

OpenInsertPanel currently builds the UnitInfoLayer inline. It adds the named Text fields through reflection and creates the type icon, the stars, the PerBar with its Slider and Text, and the BtnPerUp button. The camp prefab carries the same layer, so I want to reuse that construction. The cleanest way is to lift it into a static InfoLayer(Transform parent) helper that returns the layer, and have OpenInsertPanel call it. Copying the block into a second test would let the two drift apart. The insert panel test then keeps exactly the hierarchy it had before.

The first new test exercises ShowEquipLayer on a camp-style layer that starts inactive. I set Liubei to star 1 with ToolNum 60 and equip slot 11. That slot points at an item of model 1001 at level 2, whose comment says attack is 12 per level. The layer should activate and show the name. The per bar should read "60/50" because the star-2 cost is 50, and the up button should be visible since he has enough tools. Only the first star should be lit. Attack should read "100(+24)", so the equipment bonus is counted in. The crit figures should read "5%(+5%)" and "150(+20)". These exact strings are what I expect the layer to produce; if the tables say otherwise the test will tell me.

The star-up popup is more involved because the camp's Lua drives it. I start the on-server harness and queue a 12000 reply carrying Guanyu at star 2, then request the unit list. Next I write a small UpStarPanel.lua whose Show forwards to ShowPerUnlockPanel and load it through LuaManager. After that I register a PerUpStar prefab under "Prefabs/Person/UpStar" and open it with UIManager as EUIType.Person_UpStar. Calling through Util.CallMethod keeps the Lua boundary in the path, which is how the game actually invokes it. The before-stats passed are attack 100, defence 10, magic defence 10 and number 100. Against Guanyu's 110 attack and 12 phys def, that should yield "+10" and "+2" with zeros for the rest. The popup also needs the new skill name, the blue-equipment hint and the second star. For the skill slots, the learnt one needs its lock overlay hidden and a white icon, and the locked one a visible overlay and a gray icon. For the slot hierarchy I add a SkillIcons helper that builds Img_skillN with Img_iconN and an "Image" overlay, matching the names the popup looks up.

Closing is an edge case. The popup destroys itself, so I step the loop once before invoking Button_Close and once after. Then I check the component compares equal to null, using Unity's destroyed-object semantics. EngineLoop.Errors must stay empty, so any exception in Lua or the panel fails the test.

The guide popup, NewerGuideGetPlayer, just needs its text fields and an instantiated card. luaShow(102, 200) should name Guanyu and give "兵种：骑兵". The info text should combine the blue-quality equipment line with the second-skill unlock. The card should be bound to the same UnitClass instance found in dicMyBaseUnitList, and OnClick should deactivate the popup rather than destroy it.

Alongside this, the pre-battle and boss layers get tests elsewhere, and those share a MapRecord card-prefab helper. The army file only needs its own helpers and the OnServer ones.